The report form's state flags (Filtered, DataSet_OK, FormLoad_OK, mf_Docked) are declared in two partial-class files, so the form does not build. Each should be declared once, and the notes explaining why each guard exists should stay with it.

The form is split across partial files. The code-behind redeclares Filtered, DataSet_OK, FormLoad_OK and mf_Docked with initialisers. This file, probably another part of the same ReportForm class, already declares them as bare fields. Duplicate members in one class are a compile error. I keep this file's declarations, since bools start false and the explicit "= false" adds nothing. The Chinese comments move here from the code-behind. They explain that Filtered marks sGroup/stock/stockitem selections that were filtered out, that DataSet_OK blocks a second DataSet_Refresh started by Enter mid-run, and that FormLoad_OK stops ReportForm_Enter from running before ReportForm_Load finishes. The docking note becomes a summary on mf_Docked.

The code-behind loses those fields and its duplicated component fields, which probably live in another part. It needs a look for anything else declared twice. The real test is that the project compiles and that the load, enter and refresh guards still block re-entry.